The host's command interface cannot drive dropdowns. A test cannot pick an entry in a TMP dropdown, such as the character to launch on start or the microphone in the settings popup. The screen dump also says nothing about a dropdown's options or its current choice, and nothing about images that carry a texture. Tests need a command that sets a dropdown's chosen entry by index. They also need show output that lists the dropdown's options with the current index, and the size of any textured raw image, so they can check settings that persist across restarts.

The command switch handles click, type, hover, say, key, wait, show and quit. Nothing reaches a TMP_Dropdown, so a test has no way to change Launch On Start. In Show, the per-component switch names input fields, buttons, toggles and character buttons, but a dropdown prints only its label text, if that. I'll add a "select PATH INDEX" command built like Type: the existing Split helper resolves the object and the trailing argument, then the handler gets the TMP_Dropdown. If there is none, it returns a "host: no dropdown at" message, matching the other error returns. Otherwise it sets dropdown.value to the parsed index. Setting value, instead of calling something internal, probably fires onValueChanged the way a user pick does, so any handler that saves the choice still runs. int.Parse will throw on a bad index; that's acceptable for a test harness. I also need to update the header comment that lists the commands.

In Show, a dropdown renders as "[dropdown N: a | b | c]", with the options joined by " | ". A RawImage with a texture gets "[image WxH]", so tests can tell a loaded backdrop or view from an empty one. The when-guard skips null textures. A test should pick index 3 on Launch On Start, restart the app, and then expect the exact string "[dropdown 3: None | Uncle Rabbit | Little Inu | Android Andi]". It should also confirm that Andi launches.